When a user logs in through the Windows login plug-in while off the domain, a certificate form appears. The tests cover only the user cancelling that form. They do not check what happens if the user presses Login while the form lists no certificates. In that case the form should stay open so the user can still cancel, and the login should not succeed. A test should check this, so that a regression such as the form closing or the button press throwing is caught.

The test runner's LogInWithWindows sets the default session up with the AuthenticationControllerWindows module, pointing at the login service URL. It answers the certificate form by recording how many items its "listView" holds and clicking "cancelButton". It then reports three strings: the number offered, whether Login returned true, and whether a LoginResult came back. The existing off-domain test expects "0", "False", "False". Nothing exercises "okButton" when the list is empty. That is the case I care about: with no certificate chosen, pressing Login should leave the form up and not end the dialog.

I'll add an optional loginFirst parameter that defaults to false, so the existing call and its expected array stay the same. When it is set, the dialog handler clicks okButton before cancelling and records form.Visible afterwards. If the press throws an InvalidOperationException, it records the exception's message instead, so the test fails with a readable reason rather than crashing inside the dialog callback. The handler still clicks cancel afterwards, so the login ends the usual way and the finally cleanup runs as before. The extra value is appended to the result only when loginFirst is set. A separate runner method would duplicate the session setup, which I'd rather avoid.

The new test, LoginWithNoCertificateInTheListKeepsTheFormOpen, expects "0", "False", "False", "True". That pins down four things: the list is empty, the login fails, no result arrives, and the form was still visible after Login was pressed. Result.Concat needs LINQ in scope, so I'll probably need a using for System.Linq at the top of the file.